The enum member names used by the database interfaces for row-limit style, join support, table types and connection type are vague or inconsistent: LimitStyle.None, JoinMethod.InnerJoin/OuterJoin, TableTypes.All. We want clearer, descriptive names everywhere so each value's meaning is obvious when reading or writing provider code.

This interface reports its row-limit style as LimitStyle.None, its join support as JoinMethod.InnerJoin | JoinMethod.OuterJoin, and when listing tables it accepts every row if tableTypes equals TableTypes.All. Names like None, All, Top, Where and Error say little. "None" reads like an empty value rather than "this database cannot limit rows", and "OuterJoin" does not say full outer. Elsewhere the sentinel JoinMethod.Error actually means "not yet queried", and SQL Server uses a combined member innerConditionLeftConditionRightCondition that is better written as explicit flags. The enums are getting descriptive names: NoSupport, Inner, FullOuter, AllTypes, and similar names in the other providers.

In this file I only switch to the new names. Behavior must not change. The provider still reports no row-limit support, inner plus full-outer joins, and the all-types shortcut in the table filter. Every provider and the select builder that compares RowLimitStyle have to move to the new names together. Any other uses elsewhere in the project probably need a look as well. The compiler will flag any stale references. A test should confirm each provider returns the same flag combinations as before.